The procedure list can come back stale or empty. When another lookup, such as the field list or procedure arguments, has already run for a server, a later procedure-list request for that same server is treated as cached. It is then not fetched, even though the list in memory belongs to a different server or was never loaded. Each server should get its own procedure list.

The procedure-list getter decides whether to reload by checking `force || serverId != m_serverId`. The reload also requires either a server change or `IsUnitRouteChange` on `m_prevProcConnectionPath`. But `m_serverId` is shared: the comment there says resetting it affects the `GetFieldList` and `GetProcedureArgs` caches, and those paths probably set it too. So if field-list data was loaded for server A first, `m_serverId` already equals A. A procedure-list request for A then skips the fetch, and `m_EL_Proc` keeps whatever it held before, possibly another server's list or nothing. The table list already avoids this with its own `m_tableListServerId`.

I'll do the same for procedures. I'll add `m_procListServerId`, starting at -1, and require it to match `serverId` in both the outer and the inner condition. I'll set it next to `m_serverId` only when `m_EL_Proc` is actually assigned. That way a failed fetch leaves it unset, and the next call probably tries again. I'll keep the shared `m_serverId` check so the existing invalidation of the other caches still happens. A test should load field data for server A, then ask for A's procedure list and expect a real fetch. It should also go B procedures, then A fields, then A procedures, and expect A's list rather than B's.